The TQ amplifier-type and measurement-mode enums are referred to inconsistently across the code base. The same members appear under several spellings: Salt, SALT, CONDUCTIVITY, FLUORESCENCE and NONE. The amplifier names TQAmp and TQAmp3 also no longer describe the hardware generations well. The enums are moving to one consistent naming scheme, and this sensor XML writer has to follow so the project builds again. The files it produces must not change: the same elements under the same conditions, and the same literal text such as "Salt".

The sensor XML writer always emits ID, Label, AmplifierType and Address. It emits DeviceID and ModuleType only when the amplifier is the third-generation TQAmp3. It emits RadioChannel only for that amplifier and only when the channel is non-empty. It maps TQMeasurementModes.Salt to a "Type" element with the text "Salt". It keeps SerialNumber only for fluorescence sensors on the classic TQAmp. Every one of these branches depends on an enum member name.

The enum definitions are being renamed. The new scheme is None, TQAmpClassic and TQAmpV2 for amplifiers, and Conductivity and Fluorescence for measurement modes. That replaces the old mix: NONE, TQAmp and TQAmp3 on one side, and Salt, SALT, CONDUCTIVITY and FLUORESCENCE on the other. The old members no longer exist, so each comparison here has to point at its renamed counterpart. The mapping is one-to-one: TQAmp3 becomes TQAmpV2, TQAmp becomes TQAmpClassic, and Salt becomes Conductivity. I could keep aliases for the old names on the enum, but that would carry the inconsistency forward. The point of the change is a single spelling, so I update the call sites instead.

I am deliberately leaving the literal strings alone. The Type element still reads "Salt", and the Fendeza exporter still writes TYPE="TQAmp3" and TRACERTYPE="SALT". Those are part of the file formats, not the enum. The matching reader maps "Salt" back to Conductivity, so old and new files round-trip through the same text. One spot needs a closer look: AmplifierType is written via XmlHelper.EnumToXml and read via XmlToEnum. If those helpers serialize the member name rather than a numeric value or an attribute, the element text would silently change from "TQAmp3" to "TQAmpV2". Existing files would then fail to parse, or fall back to a default, on load. I need to check how those helpers work before I call this rename format-neutral.

Other files follow the same way. These include the sensor reader, which also swaps NONE and FLUORESCENCE, the Fendeza measurement exporter, and the calibration-parameter writer, which used CONDUCTIVITY and FLUORESCENCE. Anything else that switches on these enums has to be updated too, including UI and device code. The compiler will point at most of those places. It will not catch places that persist the enums by name or cast them by integer value. If the underlying numeric values stay in the same order, those casts are unaffected, but I still need to confirm that.

A test should write sensors for each amplifier type and measurement mode and compare the XML against what the writer produced before. It should pin down four things: DeviceID, ModuleType and RadioChannel appear only for TQAmpV2; Type reads "Salt" for conductivity; SerialNumber appears only for fluorescence on TQAmpClassic; and the AmplifierType text is unchanged. A second test should load a previously saved file and get the same enum values back.